TargetIsInTriggerDetectionRange still reads the trigger detection range through the old status-effect enum ID. That ID no longer matches the status value the rest of the game logic now uses for this range, so the line-of-sight limit can come out wrong. The condition should read the current TriggerDetectionRange status value.

Right now the condition reads the source's range by casting EntityStatusEffectType.ViewedTriggerDetectionRange to int and passing it to GetStatusValueOrDefault. The result is cast to int, dropping the fraction, and it limits the line-of-sight check from the source's grid position to the target. Other conditions and calculations are moving their lookups to the central GameLogicIDs tables: item Ammo, ThrowRange, agent FallChance, the near view range. This one should read GameLogicIDs.ItemStatusValues.TriggerDetectionRange in the same way, so the whole codebase uses one source of IDs and not a mix of legacy enums. Keeping the old enum with a mapping would leave two definitions that can drift apart.

The rest of the condition keeps working as it does now. The int truncation stays, the source height stays at 1, and a missing value still falls back through GetStatusValueOrDefault. I also need to update the summary comment to name the new value. A test should set TriggerDetectionRange on a source entity and check that a target just inside the truncated range passes and one just outside fails.